In the disk image backup routine, the local variable that holds the session log file path is called `reason`. It is filled either from the session file passed in for silent runs or from a freshly created timestamp file, and then passed as the first argument to every `Write_Log` call. The name suggests it holds an error reason, which makes the many failure paths confusing to read and invites someone to put message text into it. Rename it so the name says it is the log file path, with no change in behaviour.

Near the top of the backup method I declare `string reason = string.Empty;`. If `sSessionFile` is empty, I pass it by ref to `IDComponent.Utility.Util.CreateTimeStampFile`. Otherwise I assign it `sSessionFile`. From then on it is used only as the first argument to `objUtil.Write_Log`: the `[HEADER:]` trace, the mapped-drive and net use failures, the admin-mode message, drive not ready, unsupported file system, insufficient space, no write access, the "Started disk image" session message, the incremental permission and delete failures, the completed/failed status lines, and the MBR/GPT partition warning. It never holds a reason. The real reason text lives in `sMsg`, `sMsgIn`, `sMessage`, `sTempMsg` and the `sErrMsg` strings built around these calls. Some of those strings even contain the word "Reason:", so the variable name sits right beside actual reason text and reads as if it were one.

The cause is just a misleading name. Behaviour is correct: each `Write_Log` call gets the session file path and a message. The harm is to readers. In this long method with many early returns, anyone adding a new failure branch could reasonably think `reason` should receive the error description.

I'll rename it to `sLogfile`. The `s` prefix matches the nearby locals (`sIniVal`, `sMsg`, `sMsgIn`, `sErrMsg`), and "Logfile" says what `Write_Log` gets. I considered leaving the name and adding a comment, but a comment at the declaration does nothing for readers of a `Write_Log` call a few hundred lines below. Another option is to build the log path once inside `objUtil`, but that would change how silent runs pass their session file and would reach beyond this method. A local rename keeps the work small and plainly behaviour-neutral.

Every use has to change at once: the declaration, the `ref` argument to `CreateTimeStampFile`, the assignment from `sSessionFile`, and each `Write_Log` call. I have to check that no reference is missed, since a leftover `reason` would no longer compile. That is a useful guard. I also need to confirm the new name does not collide with another local or field in the method. `sLogfile` does not appear in the surrounding code I'm working with, but I'll let the compiler confirm it. Nothing else in the method should change: message texts, the status codes written to `map_perm.txt` (3 for net use failure, 2 for missing mapping data, 1 for the admin-mode case), log levels, and return values all stay the same. Whether other files use a similar misleading name for the same concept still needs a look, but that is out of scope here.

Edge cases come only from the two sources. For a silent run with a session file, the value is that path. Otherwise it is whatever `CreateTimeStampFile` writes through the ref. Both still flow into the same calls in the same order, so the `[HEADER:]` entry is still written first, before the mapped-drive check.

This needs no new test, since the compiled behaviour is identical. An existing test, or a quick manual run, should still confirm two things. First, in silent mode every log entry, including failure entries such as the drive-not-ready or write-permission branches, lands in the passed-in session file. Second, in interactive mode entries go to the timestamp file that was created.